The tests for the eTariff XML package generation and import leave three behaviours unchecked. Nothing confirms that a filing title with non-ASCII characters, such as accented French text, survives into the generated package intact. Nothing confirms that an XML file holding two filings imports each of them exactly once. Nothing confirms that importing a FERC export for a company the repository does not know is refused with a clear message. I want these covered so that regressions in encoding, multi-filing import or the missing-company guard show up as test failures.

The generation test currently creates filing 701/1 with NewFiling and throws away the company it returns. It then checks the record ids and the attachment filename in the generated zip, and never looks at filing_title. To cover character handling, I keep the company and set norderio_filing_data.filing_title to "Révision tarifaire" with a parameterised ExecuteCommand, filtering on company_id. Then I assert the filing_title element in the package XML reads back exactly. The "é" is the point of this check. If the XML is written or read with the wrong encoding, the values won't match. Using a parameterised command and not embedding the literal in SQL keeps the test's own quoting out of what it checks.

The import round-trip test only imports a single filing, once and then again, and expects it to be unchanged. For two filings I deserialize the generated XML twice with Serializer.FromXml. I change the second copy's filing_id to "2" and build one document whose Items holds both. Deserializing twice gives two separate objects, so changing the copy leaves the first alone. Before importing I clear the existing data with spDeleteCompleteTariff(company, 702). I assert it returns 0, though I'm inferring what 702 and that return value mean from how the call is used, and that still needs a look. I expect a single "Data imported successfully." message, which tells me the import reports once per file, not once per filing. Afterwards Filing(db, company, 1) and Filing(db, company, 2) should both equal the original snapshot. That only holds if Filing's comparison ignores filing_id, which probably needs checking. If the import processed only Items[0], or processed an item twice, this comparison would catch it.

The FERC export test already checks staged sheets and the RTF binary. At its end I reuse the package, replace the first item's company_id with "X" plus nine hex characters from a Guid, and write it back with FercSerializer. Then I expect Import(export, true) to return only "Company does not exists in repository. Create company before proceeding." The random id keeps it from clashing with any existing company. I copy the message exactly, grammar included, because the test has to match the real output.

All of this stays inside existing tests and reuses their helpers and fixtures. No production code changes.